When counters are created for the registered monitors, a monitor type that SbfServiceContainer resolves to null still goes to CreateCountersForMonitor. The loop should skip it and keep going, so one unresolved monitor cannot break setup for all the others.

The loop walks SctServiceContainer.Instance.RegisteredTypes, keeps the types assignable to ISbfMonitor, and resolves each one through SbfServiceContainer.Instance.GetService. Because the lookup and the registry are two different containers, a type can be registered in one and fail to resolve in the other, and GetService then returns null. The comment says such a null is skipped inside CreateCountersForMonitor, but it is unclear that the method really guards against it, and I don't want counter setup to rely on that. If it does not guard, a null monitor probably causes a failure partway through creating counters.

I'll check for null right after the cast and continue to the next type. The skip then happens where the null appears, whatever CreateCountersForMonitor does internally, and I'll shorten the comment to say only that a null result is skipped. Anything else the loop does with the monitor after CreateCountersForMonitor is skipped for that type as well, and I need to confirm that is correct. A test should register a monitor type that resolves to null next to one that resolves normally, and check that the valid monitor still gets its counters and nothing throws.